The quote rows search screen no longer compiles. The FilterableDynaSearchField constructor it calls now takes one fewer trailing parameter, and every field definition in the quote rows view model still passes an extra trailing null. The quote rows search should build and keep its current fields, labels and filter flags, matching the current field signature.

The quote rows view model builds its search fields as a list of FilterableDynaSearchField<QuoteRowDynaSearchItem>. These cover the document number, holder, order document number, product code and quality product, each with a resource-backed label. Each call passes two boolean flags and then two trailing nulls. The constructor has probably lost one of those optional trailing parameters, so the calls now match no overload. The simplest fix is to drop one trailing null from each of the five calls and leave the labels and the true/false flags as they are, so the fields behave exactly as before.

I could add back a compatibility overload on the field class. That would keep a parameter that is clearly being phased out, though, and every call here passes null for it anyway. Other view models that build these fields probably need the same trim, so I need to search the project for remaining constructor calls. The first two booleans must keep their positions. A test should construct this view model and check that the five fields exist with their expected labels and flags.